Every network message class hardcodes its wire id as a bare number inside the `Id` getter (30484, 30617, 16934 and so on). The number is locked inside an instance property, so anything that needs a message's id has to create an instance or copy the number by hand, and the copies can drift apart. I want each message type's id declared once, in one named place per class, with `Id` reporting that value. The numbers on the wire must not change: every message must keep exactly the id it has today, or client and server will stop understanding each other.

Today each message class in this file overrides `Id` with a getter that returns a literal: 30484 for one, 30617 for the rewards-bearing message, 16934 for the one carrying `changes`, 10405, 14886, 6752, 22320, 41270, 15905, 60568, 35557, 27760 and 48253 for the rest. The same pattern runs through the inventory, in-app purchase, mine, mission and currency message files. Some use the one-line form and the currency ones use an expanded get block. None of those literals has a name, and each lives only inside a virtual instance member.

That is the real need. An id that only an instance getter can report cannot be reached from a static context, such as a table that maps incoming ids to message types or a check for duplicate ids. It also invites people to repeat the number elsewhere. I am giving each class a single named `messageId` and having `Id` return it. The override stays, so every caller that goes through `RxNetMessageBase.Id` behaves exactly as before.

I could have moved the id up into the base class as a constructor argument or a field set at construction. That changes constructor signatures across a large number of message types and makes the id a runtime value again, which defeats the purpose. Reflection over an attribute is another option, but it is slower and more indirect than the plain member these getters already need. A named per-class value keeps every getter a one-token change and keeps the id a compile-time fact of the type.

The main edge case is typing. `Id` is `UInt16`, so `messageId` has to be `UInt16` itself, or a constant whose value fits. A `static readonly int` would not convert implicitly and would fail to compile, which is at least loud. A few of the existing values are high, 60568, 60766 and 65384, but all still fit in 16 bits, so nothing overflows. The bigger risk is transcription: each class's `messageId` must carry exactly the number its getter returned before. A slip would compile cleanly and silently break the protocol. I also need to make sure `messageId` resolves to the class's own member and not to an inherited one. Several of these types extend other messages and already call `base.GetBinarySize`. If a derived class forgot to declare its own `messageId`, it would quietly take its parent's id.

The change has to go into every message file together, not just this one. That covers the inventory recipe message, the purchase request and response types, the mine defender and raid messages, the mission begin and result messages, and the currency messages, plus further files. After that, any hardcoded copies of these numbers elsewhere in the project, in dispatch tables or tests, probably need a look, so they can refer to the named value instead. Nothing about `GetBinarySize`, `ToBinary` or `FromBinary` changes; the serialized layouts stay the same.

A test should pin down, for every message type, that `Id` on a fresh instance equals the id the type used before this work, including all the values listed above. It should also check that `Id` matches the class's declared `messageId`, and that no two message types share an id. That catches both a mistyped copy and a derived class falling back to its parent's value.